The designer verb that edits SubjectDistanceUnits on an EXIFReader looks up the property's descriptor twice: once for the changing notification and once for the changed notification. It should find the descriptor once and use it for both calls, so that the two notifications clearly refer to the same property.

Right now the handler gets the IComponentChangeService and calls OnComponentChanging with a descriptor it fetches inline from TypeDescriptor.GetProperties(typeof(EXIFReader))["SubjectDistanceUnits"]. Later, inside the second ccs != null block, it declares a local pd, runs the same lookup again, and passes pd to OnComponentChanged along with OldSubjectDistanceUnits and the new value. The two lookups should give the same property, but repeating the string key means the changing and changed notifications could drift apart if one of them is edited. I'll declare pd once, right after getting the service, and use it in both calls.

The lookup does not depend on ccs, so running it when ccs is null costs little and keeps the code straight. If the property name ever fails to resolve, pd is null for both calls alike, just as the two separate lookups would be today. Behaviour otherwise stays the same. A test should check that the designer host gets matching changing and changed events for that property, with the old and new units.